The AppsFlyer test checks the first-launch event only at the very end, after a second fresh start and launch, far from the call that should produce it. The check should sit right after that call, so a failure points at the step that caused it.

Today the test starts and launches, calls AppsFlyerUtils.log_first_launch, and does not check anything there. It then restarts, launches, logs "buy" twice and asserts two buy entries. Only after that does it run TestEnv.start and TestEnv.launch again and expect a single "appsflyer_log(app_first_launch)" among the recorded AndroidJavaObject.calls. That last step never calls log_first_launch itself, so it tests whatever the fresh launch does on its own, not the explicit call. It also leaves the first call unchecked.

I will assert the single first-launch entry right after log_first_launch, before the restart, and drop the trailing start and launch. The assertion expects exactly one entry, so it also pins that the launch plus the explicit call log the event only once. It probably relies on the call record being cleared by the restart, since the buy assertion expects only the two buys. That assumption already holds in the current test.